The tile next to the Vault's start that restarts the level is a bare trigger box, so players get no cue that it is there. It should be a visible thing on the floor that still restarts the level on touch. Some comments are also wrong or out of date. The key-door note omits that the blue key is used up. The test route comments do not match the moves they describe.

At the end of the Vault build, the restart tile comes from LevelScene.TriggerBox at the Restart position, with a RestartTrigger component added. Other floor objects in this scene are made through a helper that builds a thing on a tile. I plan to build the restart tile with Plate, which I take to be the floor-thing helper here, and attach the same RestartTrigger. It should still sit at Restart and should not take room on the map. I still need to check that Plate returns a GameObject with a collider that RestartTrigger can use, the way TriggerBox's result does. While I am in this file, I will rewrap the header sentence about the restart tile and make the key-door comment say that the door uses up the blue key.

The moat-fall test also needs a look. It currently walks from FrontRow and lights the lamps before it reaches the save point. That way it never shows that a change made after the save survives the fall. I will reach the save point first, then go back and light the lamps. The respawn should then land on Vault.SavePoint with the lamps still lit. The FrontRow summary claims the route goes up onto the hoarder's tile, but the route is only ten rights, so I will fix that summary too.